The web-order import and its monitor need three fixes. If an order's lines fail to import, for example because the shop refuses the product look-up, the order header is still stored without lines, and that order probably never comes in properly afterwards. Payment records keep the full card number and the security code, although staff only need the last four digits. When a sync call fails, the monitor clears its message, so nobody sees why. Orders should be all-or-nothing, cards kept to four digits, and failures visible.

Today the import inserts each ECOMOrderHeader and calls SubmitChanges right away, then submits every ECOMOrderLine on its own. When the product look-up for a line throws, the header is already committed. The next run probably sees it as known and skips it, which leaves it with no lines. The payment import copies CardNumber and SecurityCode straight from the shop. The monitor's bgwMonitor_RunWorkerCompleted always sets lblMessage to "...", which throws away e.Error.

For the orders, I will queue the header and its lines and call SubmitChanges once per order. LINQ to SQL runs that call as one transaction, so I don't need an explicit TransactionScope. For the card, I will replace all but the last four digits with X. A null number, or one of four characters or fewer, stays as it is. The security code becomes null. For the monitor, I will show e.Error.Message when there is an error and "..." otherwise. The print handlers swallow exceptions the same way, so they should show a message box too.

Here are the tests. One test breaks the look-up by setting EcomPubClass._Password to "wrong". It asserts that AddNewOrdersToMelvinix throws and that Orders() is empty. Then it restores "demo", imports again, and expects exactly 5004 with a non-empty Lines(). The payment test checks a single tuple: "A SMITH", "XXXXXXXXXXXX1111" and a null security code. The monitor test sets the wrong password and ticks timer1. It pumps DoEvents until the timer is enabled again, for up to 30 seconds, and then expects "Invalid username or password." in lblMessage. That test leaves the password wrong at the end, so I still need to check whether the fixture resets it for the other tests.